Publishing builds file paths for extracted Flash resources and the shared MCQ script by gluing strings together with hard-coded backslash separators. These paths should be built in a platform-neutral, consistent way, like the other path construction in the publishing code. That keeps the generated locations correct and avoids subtle separator mistakes.

Right now this file builds three paths by hand. The per-GUID Flash path name is formatted as "{0}\\{1}" from flashGuid and resEntry.Name. The extraction target is formatted as StartupPath plus "\\Flash\\" plus that name. The MCQ common script path passes one argument with embedded backslashes, "AuthoringToolData\\CScripts\\MCQCommon.cscript", to Path.Combine. All of them depend on backslash being the separator. Other parts of the publishing code (HUD extraction, cscript and definitions output, sound extraction, the string library) are being moved to System.IO.Path.Combine. This file should follow the same pattern so every generated path comes from one mechanism.

I'll pass each segment to Path.Combine as its own argument, and I won't put separators inside any literal. The relative flashPathName still goes into extractedFlashPathNames and is then combined under StartupPath and "Flash", so the layout on disk stays GUID-folder/resource-name. One edge case: Path.Combine discards the earlier parts if a later segment is rooted. If resEntry.Name ever held a rooted path, the result would change, and that still needs a look. A test should check that the extracted Flash path and the MCQ script path resolve to the same locations as before.